Every module-conversion test fixture repeats the same setup: create a fresh temp folder and restore the default settings afterwards. Some fixtures call the folder helper by hand inside each test and may skip the settings reset, so settings changes can leak between tests. Every module test should get both automatically.

Today the `Modules` helper has a static `NewFolder` that makes a GUID-named folder under the temp path's "mysword.tests" directory and returns it. `BookTests` and `DictionaryTests` each declare a `folder` field plus their own `[SetUp]` and `[TearDown]` methods, which call `Modules.NewFolder` and `Modules.DefaultSettings`. `BibleTests` instead calls `Modules.NewFolder()` at the top of each test. As far as I can tell it has no teardown that resets the settings file, so a later Bible test that edits settings could leave them changed for whatever runs next. Keeping the static helper and copying the same wiring into each class is what produced this drift. NUnit runs `[SetUp]` and `[TearDown]` methods declared on a base class, so I'll move the folder creation and the settings reset into an abstract `ModuleTests` base with a protected `folder` field. The fixtures then change their base type, and their test bodies keep using `folder` unchanged.

With the base in place, the duplicated members in `BookTests` and `DictionaryTests` and the local `folder` variables in `BibleTests` have to go. Otherwise the locals shadow the field, and same-named fixture methods would hide the base ones. Any other fixtures that call `Modules.NewFolder` probably need the same treatment, since that static method disappears. The existing tests are what pin this down. They must still pass with each test getting a distinct folder, and a test that changes settings must not affect the ones after it.